The capture page URL is built by pasting the raw account name and password straight into its query string. Any account or password containing characters like "&", "=" or a space comes through split or mangled. Both values need to arrive intact, and the page should be reached over https.

Today `CaptureUrl` returns an http address and concatenates `AccountName` and `AccountPassword` into the query without any escaping. An "&" in the name starts a new parameter and truncates `account`. An "=" or space in the password corrupts `sign`. The plugin page then receives credentials that don't match what was set with `SetAccount`. The fix is to encode each value on its own with `HttpUtility.UrlEncode` and switch the scheme to https. Encoding the whole URL wouldn't work, because the separators between parameters must stay literal. `UrlEncode` writes a space as "+", which standard query parsing turns back into a space. I should check that the file already imports `System.Web`. A null name or password probably still yields an empty value, as it does now.

The test should sign in through `AppContext.SetAccount` with an account of "a&b c" and a password of "p&w=1 x". It then parses the resulting URL with `ParseQueryString` and asserts three things: the scheme is https, `account` equals "a&b c", and `sign` equals "p&w=1 x". Checking the round-trip pins down the encoding without tying the test to one exact escaped form.